The Initialize-Vcf* model-builder cmdlets, starting with Initialize-VcfEdgeTepIpAddressPoolSpec, declare their verb through a class that has no Initialize member, so the SDK does not build. They need to compile and keep their existing names so scripts that call them keep working.

Each builder cmdlet, such as InitializeVcfEdgeTepIpAddressPoolSpec, declares its verb in the Cmdlet attribute as VerbsCommon.Initialize. PowerShell keeps Initialize in VerbsData, not in VerbsCommon, so that reference does not resolve and the build probably stops with a missing-member error. The same wrong reference appears in many sibling builders: VmNic, VpcSpec, VnaSpec, VdsSpec, HostSpec, HostReference, RestoreSpec, RootCaCerts and others. Fixing only this one file would leave the build broken, so I need to correct every Initialize cmdlet that uses VerbsCommon.Initialize.

I could use the plain string "Initialize" instead. The VerbsData constant is better because it is the approved-verb source and keeps each attribute checked by the compiler. VerbsData.Initialize resolves to the string "Initialize", so the command name, ConfirmImpact.None, OutputType and class name all stay the same. A test should check that Initialize-VcfEdgeTepIpAddressPoolSpec resolves after the module loads and that it still runs with no arguments.